The menus class builds up several compiler warnings about locals that are assigned but never used. They appear in the help/menu setup code, the room-select setup, make_final_menu, and the freeze/unfreeze button helpers. These warnings clutter the build output and hide real problems. The code should compile cleanly with no change in menu behaviour.

Several methods in menus declare locals that nothing reads. The help-mode menu builder sets gape3 and gape4 and declares an unused gbutton lgb. The room-select setup computes wscl from world.g_xscl(), plus y0 and ay, and then only resets world.w.level and calls room_select.create(). make_final_menu takes wscl and then just calls afterlevel.create(). freeze_buttons and unfreeze_buttons copy gbutton.buttons into arr but index gbutton.buttons directly inside the loop. None of these values reaches a later expression, so each one only produces a warning.

I'll delete the dead declarations and keep everything else as it is. Pointing the loops at arr instead would also silence the warning, but it adds nothing, and the direct reference is already what runs. One thing to confirm is that world.g_xscl() has no side effects the menus rely on; it is probably a pure getter, but I should check before dropping those calls. I'll keep wscl, vs and fgy in the help-mode builder, since this cleanup only targets locals I can see are unused. The test is that the project builds with these warnings gone, and that the help, room-select, final and freeze/unfreeze menus behave as before.